Non-localized plugins lose their NPC names when read. This includes the ones Create Mod writes and unlocalized masters. Their FULL field holds the name text itself, but the reader always treats FULL as a localized string ID. Names should come back as the text stored in the file whenever the file's header says it is not localized.

The field reader picks how to decode a subrecord by a Select Case on its FieldType. The FULL branch probably reads a string ID meant to be looked up in the strings tables, which is right only for localized files. The TES4 header carries that information in its flags: bit &H80 marks a localized file. GetTES4Record reads Flags but does nothing with that bit, so an unlocalized file's FULL is misread. I'll keep a Localized field on the file object and set it in GetTES4Record, right after the header values are read and before any fields. When the flag is clear, FULL should be read the way EDID already is, as a null-terminated string, so I'll route it to the EDID branch in the Select rather than duplicate that loop.

The flag lives on each file object, so GetTES4Record has to run before NPC records are read, as the loaders appear to do. If it isn't called, Localized stays False and FULL is read as text. It still needs a look whether the writer's header flags match what it puts in FULL. Tests should write an NPC out as Create Mod does, read it back, and check that FULL equals the name text. They should also check that NPCs in the unlocalized test files load under their names.